When a saved window placement string is read back, the maximized flag is picked up only on certain paths: either inside the branch that reads width and height, or when there are exactly three fields. It should be restored whenever ToString wrote it, so maximized windows reopen maximized.

Today the parser reads width and height from split[2] and split[3] inside the size branch, and only there does it look at split[4] for the maximized flag. The three-field case has its own else-if that reads split[2]. So the flag at position five is honoured only when the size branch's condition holds. If that condition can fail while five fields are present, the flag is probably dropped silently. The two flag-parsing blocks are also near copies, and they can drift apart.

I'll take the flag out of the size branch and run a single parse after it. The index follows the layout ToString writes: third when there are exactly three fields, otherwise fifth. The parse needs a count greater than that index and a non-blank value. An unparsable value leaves max at its default, as before. Tests should cover three fields with a flag, five fields with a flag, four fields with no flag, and a blank flag field.